Deleting a storage material type does not work reliably. The delete command sends the record's ID under the name storageActionID, which is not the key the DeleteStorageMaterialType procedure expects. The ID should reach the procedure under its storage-material-type key, so the intended row is deleted.

Right now the delete factory builds a DeleteStorageMaterialType command and binds the ID as "storageActionID". The name mapper only knows that same name and maps it to itself. The name looks carried over from a storage-action factory. The procedure probably declares storageMaterialTypeID, so the ID either fails to bind or misses the procedure's key. I'll rename the bound parameter to storageMaterialTypeID rather than change the procedure, because the procedure's key name is the contract. The method's argument is still called storageActionID. Renaming it is only cosmetic, so I'll leave it alone.

The mapper has to move with the parameter. Its case becomes "storageMaterialTypeID" and it returns "StorageMaterialTypeID", which is probably the entity property name. The default branch throws ArgumentException, so anything that still asks for "storageActionID" will now throw. I need to check the callers. A test should check three things: the command carries exactly one parameter named storageMaterialTypeID holding the passed value, the mapper returns StorageMaterialTypeID for it, and the mapper rejects the old name.